The control-point loader misspells the local that holds the sorted subfolder list as "directorys". Along with similar unclear or misspelled locals elsewhere in the core library, this makes the code harder to read and search. The name should be corrected without changing how subfolders or .point files are picked.

The loader gets the subdirectories of the given directory, orders them by path string, and loops over them. For each one it lists the top-level files whose extension is exactly ".point". The local holding that ordered sequence is named "directorys". This is a plain misspelling, and it is the only thing I want to fix here. I am renaming it to "directories" in both places it appears: the declaration and the foreach. The ordering, the extension filter and the one-file-per-folder rule stay exactly as they are.

The case-sensitive extension match is a separate issue, and so is the rule that skips folders holding several .point files. The comments already describe both, and I am not touching either. This is part of a wider cleanup of names across the core code, so behaviour should be identical. Tests that cover loading control points from a directory of subfolders should pass unchanged. There is nothing new to pin down beyond a compile and the existing runs.